Several puzzle windows have a helper named Reset2 that restores a puzzle's initial state. The name says nothing about what it resets, so readers have to open the method to learn its purpose. It should be renamed so that what it resets is clear at each call site.

In this window, Reset2 puts the arrow back where it starts. It reads arrow.Position, adjusts the value, and writes it back. It is called in four places: after the valid_range setup at attach time, from Reset after base.Reset(), when cooking starts (coocking set to true and target shown), and at the end of the update branch that may show ResetButton. The name comes from Reset having taken the plain name, but "2" tells nothing. Since the method only moves the arrow, I'm renaming it ResetArrow.

The Kamin-style window has the same arrow helper, so it gets the same name. The horse puzzle's helper shows parts and hides the zPart copies, so ResetParts fits it better. The change is a pure rename: behaviour stays the same, and the method stays protected. Any subclasses or other callers of Reset2 still need to be checked, because the build will break on any that are missed.